A button made for a tree node whose image file is missing ends up with empty text and no tag, so it shows nothing and carries no link to its node. The image a button does get can also fail to draw once its file is closed. Every button should carry its node's text and tag, and images should keep drawing.

Right now the button builder sets button.Text and button.Tag from node.Text and node.Tag only inside the File.Exists(imagePath) branch. When there is no image, the button gets neither, which looks like a mix-up of scope rather than a design choice. So I move those two assignments out of the branch so they always run. The image handling has its own issue: Image.FromStream is called, the FileStream is then closed, and the image is handed to the button. GDI+ generally needs that stream to stay open for the image's whole life, so drawing later can throw.

I could keep the stream open, but that leaks a handle and keeps the file locked. Instead I load the image briefly in a using block, copy it into a new Bitmap, let the source be disposed, and then close the stream. A test should delete the image file, build the buttons, and check that the button without an image still has the node's tag and text ("Flange") while its Image stays null.